The save-data loaders read a value into a local variable only to return it on the next line. This noise makes simple methods harder to scan. The bonus-mode, feed-popup and rater-significant-events loaders should read and return the stored value directly, behaving exactly as now, including the defaults when nothing was saved.

LoadBonusMode, LoadFeedPopup and LoadRaterSignificantEvents each check ES2.Exists on the tag path and return false or 0 early when nothing is stored. Otherwise they call ES2.Load into returnBool or returnInt and then return that variable. The temporary adds nothing: no logging, no clamping, no fallback. Returning the ES2.Load call directly keeps the same generic type, the same path from GetGeneralTagPath, and the same early-return guard. The comment about unsaved values reading as false or 0 stays true.

This is part of a wider cleanup of redundant temporaries, empty-string prefixes and no-op multipliers elsewhere. Each of those spots needs its own check that it keeps its meaning, especially where a float cast is dropped from an int division. Here nothing is at risk. A test should pin down both paths: a missing tag returns false or 0, and a saved value round-trips through the matching Save method unchanged.